In the student list view model, the lambdas passed to the join name each single student and single thumbnail with plural parameters (`alunos`, `fotos`). That reads as if each were a collection and muddles the projection. Rename them to singular names so the join is easy to follow. Behaviour stays exactly as it is.

Right now `alunoslista.Join(fotoslista, ...)` matches on `Id` in both key selectors and builds an anonymous object from the pair. That object carries `Id`, a `Nome` that prefers `NomeSocial` unless it is null or blank after trimming, `Instituicao` from `NomeInstituicao`, `Turma`, and `Foto`. The lambda parameters are called `alunos` and `fotos`, the same as the collection concepts, even though each one is a single element. Renaming them to `aluno` and `foto` is purely cosmetic. The anonymous type's inferred member names come from the property names (`Id`, `Turma`, `Foto`), not from the parameter names, so the shape bound to the UI does not change.

This is part of a broader naming cleanup going on alongside it, such as `Sigin` becoming `SignIn` and `httClient` becoming `httpClient`. I'm only changing these lambdas here. The inner-join semantics stay as they are, so a student with no matching thumbnail is still dropped, as the existing comment says. A test, if any, should confirm that `Alunos` still exposes the same member names and the same `Nome` fallback.